When a mod declares a feat group with zero picks and raises them through the LevelUpPoints rule hook, the level-up screen never opens that group after pass zero, so the picks the hook grants are never offered. Groups that set picks, zero included, should be opened so hook-raised picks can be spent.

Right now WithPicks on FeatGroups keeps only groups whose Picks is greater than zero. That looks at the declared value before any hook runs. A mod can declare a group with Picks of 0 and rely on the LevelUpPoints hook to raise it at plan time, as a kata-forms group might. That group is filtered out and never reaches the screen after pass zero, even when the plan grants it a pick. Picks is nullable, so "picks is set" is separate from "no picks at all". I'll filter on Picks being not null instead. Groups that never set picks stay out, and zero-pick groups stay in so the hook can act on them. The doc comment should say this.

Comparing the hook-adjusted count from the plan inside WithPicks would be tighter, but FeatGroups has no plan to work from, so the declared-value filter is where this belongs. A zero-pick group that the hook leaves at zero will now be opened with nothing to pick. I still need to check that the screen handles that cleanly, probably by skipping it or showing it empty. The test should build a group with 0 picks and a LevelUpPoints hook that returns 1 for that group. It should then check that LevelRules.Plan gives that group one pick through GroupPicksOf.